The asset module is full of casts that do nothing: asset-type constants wrapped in `(int)` before being passed to `GetLayerName` and `LayerMappingInfo`, and the force-main symbol cast to `CIMSymbol` before it is assigned. Related code has the same habit with `Row`, `object` and integer-division casts. The noise makes the map-overlay routines harder to read and buries real conversions among fake ones. Drop these casts wherever the value already has the right type. Behaviour must not change: each routine should find the same layers, ID fields and symbols as it does today.

Several routines in this file look up asset layers the same way: pipes (twice), valves, tanks and junctions. Each fetches `AssetRegInfo` from `AssetService`, then calls `pRegInfo.GetLayerName((int)AssetType.X)`. Most also read `pRegInfo.LayerMappingInfo((int)AssetType.X).IDField`. The force-main overlay builds one `CIMSymbolReference` and assigns `(CIMSymbol)MappingTool.GetForceMainSymbol(12)` to its `Symbol`.

The `(int)` casts only make sense if `AssetType` is an enum. In another part of the module, `nAssetType == (int)AssetType.Manhole` compares an `int` parameter against the member cast to `int`. The `(CIMSymbol)` cast likewise only stays redundant if `GetForceMainSymbol` already returns `CIMSymbol` or a subtype. I still need to confirm that return type before relying on it.

I could instead add overloads taking an `AssetType`, or turn `AssetType` into a real enum. Either would widen the job to every caller and to the `AssetRegInfo` signatures. The stated goal is readability with no behaviour change, so the smallest step is to delete the casts and leave the types alone. The same reasoning covers the sibling cleanups. `(Row)pAssetCursor.Current` only stays redundant if the cursor's `Current` is already typed as `Row`. `(object)` on `CompareValue2` adds nothing if `Value` accepts it anyway. `(int)(i * 10 / nClass)` wraps an expression that is already integer division when `i` and `nClass` are both `int`.

The risky edge cases are where a cast carries meaning. The `(int)` casts only come out safely if every `AssetType` member used here is an integer constant. The integer-division casts only come out safely if no operand is `double`; otherwise removal breaks the build. The `CIMSymbol` cast matters if `GetForceMainSymbol` returns a base type such as `CIMObject`. In that case removing it would not compile, so the compiler acts as the check. Removing an upcast or identity cast cannot change the runtime value, but removing an upcast can change the overload the compiler picks. I will check for any `GetLayerName` or `LayerMappingInfo` overloads whose resolution might shift.

The test is mostly the build itself: a clean compile proves each cast really was redundant. After that, each overlay should still resolve the same layer name and ID field for every asset type. The "layer is empty" warnings should fire under the same conditions as before. Force mains should still draw with the size-12 symbol. The scoring classes should keep the same scores, for example 0, 333, 666 and 5000 breakers with `nClass` of 3. The draft rehab path for manholes should be chosen exactly as before.